When the test database fails to build from the schema file, the test only reports that sqlcmd's exit code was not zero. The actual SQL error is lost, so a broken schema or a missing server gives nothing to go on. The failure should show sqlcmd's error text. The test fixture also needs the shared output folder (bin/), where the tests sit beside SqlServer.exe, in a form it can rely on.

Right now Create works out the bin folder from Assembly.Location and passes it to SqlCmd, which runs SqlServer.exe under mono and returns only the exit code. Create asserts that code equals 0, so a failing schema load shows up as "expected 0, got 1" and nothing more. I'll change SqlCmd to redirect standard error and read it to the end before WaitForExit, so a full stderr pipe can't block the process. It will return an empty string on exit code 0 and the captured error text otherwise. Create then asserts equality with "", and xunit prints sqlcmd's message whenever it fails. The DROP DATABASE call keeps ignoring its result, because on a first run the database may not exist yet.

The folder lookup moves into a public OutputFolder function based on Assembly.CodeBase turned into a local path, not Assembly.Location. Location can point at a shadow-copy cache when the runner copies assemblies, and then SqlServer.exe and ../Database wouldn't be beside it. CommModuleFixture builds Root from the same folder today, so it should call OutputFolder instead of repeating the Location expression. A test only needs to check that a good schema gives "" and that a bad one fails with sqlcmd's message in the output.